The project still uses "Calnelia" in places where it should not. It is the name of one playable character, and it is also the ad brand string. The character should be renamed to "Aster" everywhere the game shows or references it: the character enum, the emote table, and the dialogue name display. The ad brand should become a neutral placeholder, not a character name. The dialogue tests must expect the new name so they keep guarding the speaker label, the figure slots and the animation tracks.

Right now the dialogue tests assert that the first speaker's name label reads "Calnelia". They expect the active figures to be "Slot0_Calnelia" and "Slot1_Mira". They also read Smile, Show and Hide from the tracks of the "Slot0_Calnelia" figure. Those names come from the CHARACTER_TYPE enum member, which becomes Aster. So the speaker label and the slot object names built from the enum will probably change with it. Once the enum and the FigureEmotes entry are renamed, these assertions fail on string mismatch alone, and nothing about the behaviour changes.

I am doing a straight rename, not keeping an alias or adding a display-name mapping. The rename is meant to remove the old name completely, so an alias would only keep it alive. The ad brand is a separate concern. It moves to "ExampleStudio" in the scene setup and in the ads tests, rather than becoming "Aster", because a brand should not be tied to a character. Other assets need a look. The dialogue script text that names the speaker, any prefab or sprite keyed by the character name, and the name colour entry all need checking. If the script data still says Calnelia, the enum parse would probably fail, or fall back to Null.

The tests should pin down that "Aster" appears as the speaker name, both on first display and after advancing. They should also check the slot figure naming "Slot0_Aster", and its Smile, Show and Hide tracks. The checks that stay as they are still hold: Mira's tracks, the red channel of the name colour at 0.93, and dialog sound playback. That confirms that only the identifier changed.